Several account screens send their queries to inconsistent database targets. This form reads the account list, purchase inventory, product names, chit VAT details, the product lookup list and the fixed-asset input log from the local connection. Other forms read the same tables through the account connection. When the company's data lives somewhere other than those targets, these screens show another database's data, or nothing at all. Every query on these screens should read from the current company's database, so all screens agree and reflect the company the user is working in.

Right now this form sends every query to `Net_DB.LOCAL`. That covers the `ACCOUNT_LIST_PROC` call that fills the account grid with the 002/151–158 prefixes, the `getInventory_Purchase` procedure, and the `product_info` load that must finish before `addCustomGroupTextColumn` reads `productTable`. It also covers the per-row `CHITDETAILINFO` lookup for `VAT_CHIT_NO`, the product lookup list query, and the `log_data_input` count for `setFixedassets_Info`. A sibling form runs the same kind of work, `CLIENT_DATA_SET`, inventory in/out procedures and `product_info`, against `Net_DB.ACCOUNT`. So two forms reading the same tables name two different connection targets. That is how data diverges between screens.

The underlying need is that data for one company should come from one place. The application can already launch another company's module, keyed by `COMPANY_CD` against `configData.companyCD`. Which physical database a query hits should therefore follow the active company, not a generic "local" or "account" label. I'll route all of these calls to the company connection, `Net_DB.Net_DB_Company`. I'll make the same switch in the other forms that currently use `ACCOUNT`. I'm not adding a per-call choice of local versus account. Every query here is plain company data, so keeping two labels only invites the drift we have now.

An alternative would be to leave the call sites alone and repoint what `LOCAL` and `ACCOUNT` resolve to. That hides the intent and would change behaviour for any caller that really does want the local or account database. Naming the company target explicitly at each call keeps the choice visible. Whether `LOCAL` and `ACCOUNT` still have legitimate users elsewhere in the project still needs a look before anyone thinks about retiring them.

While touching these forms I'm also tidying references the shared `using Utils` already covers. That means writing `Config` and `Net_Procedur` rather than `Utils.Config` and `Utils.Net_Procedur`, dropping the `using Config = Utils.Config` alias, and writing `Common` for `AM_Net_Manager.Common`. `FormCHIT_INPUT` has a private `escapeSqlValue` that only its own class can call, though this form also calls an `escapeSqlValue`. I'll remove that copy so the helper lives in one shared place. I still need to confirm that the calls in `FormCHIT_INPUT` resolve to a single helper with the same behaviour: backslashes doubled first, then single quotes, and null passed through.

Edge cases stay as they are. The VAT lookup still runs one query per row and takes only the first matching detail line, so it now makes that many round trips to the company database. The lookup-list and log-count paths keep their null and empty-table guards. If the company connection fails, the log count stays 0 and no reload is triggered, which matches the behaviour today. The product table must still load from the same database as the purchase data. Otherwise `PRODUCT_CD` values won't match and the group text will come out blank. Moving both to the company target keeps them consistent.

For testing, I'd configure the company connection to point at a database whose contents differ from the local and account ones. Then I'd check that the account grid, the purchase inventory rows, the product names in group text, the VAT number and amount per row, and the product lookup list all come from it. The fixed-asset log count should read that database's `log_data_input`. The sibling form's client list, inventory in/out data and product names should match what this form shows for the same company.